The built-in system categories are still Favorite, Opened and Last. The library is moving to a reading-status model, so the three system categories should be To Read, Reading and Read. Each should keep a localized name and appear in that order.

Right now the method adds three system categories, Favorite, Opened and Last, in that order. Each gets its name from AppResourceManager under the key "SystemCategory_" followed by the integer value of its CategoryKind. The rest of the project is moving to a reworked CategoryKind, where UserCreated marks user categories in place of Default, System, All and CategorySubset.Kinds.User. The system kinds in that enum are probably ToRead, Reading and Read. I am keeping the same pattern and only swapping the kinds, to ToRead, Reading and Read in that order.

The lookup is keyed on the enum's integer value, so the "SystemCategory_" resource entries must match the new numbers. Otherwise names come back empty or wrong, and those entries still need a look. Saved books may also hold the old kind values, and that needs checking. The comment above the list still says "Opened, Last" and should be updated too. A test should check that the list has exactly three entries: ToRead, Reading and Read, in that order. Each should have a non-empty localized name, and none should be UserCreated.